The schema-existence check uses a throwaway name, `obj`, for the scalar returned by the COUNT query. Similar generic names appear elsewhere in the codebase. Readers have to trace back to the SQL to learn what the value means. The variable should carry a descriptive name so the check reads clearly, with no change in behavior.

The code runs `SELECT COUNT(*) FROM INFORMATION_SCHEMA.SCHEMATA WHERE SCHEMA_NAME = @schemaName` through `ExecuteScalar` and stores the result in `obj`. It then sets `dbExiste` to true only when the value is neither null nor DBNull and its string form equals "1". The name `obj` says nothing about the value, so I'm renaming it to `schemaCount`, which matches the query. This follows the same kind of cleanup elsewhere, such as `text` becoming `connectionIdText` in the log report descriptor.

I'm deliberately keeping this a pure rename. The `!= null` test is redundant next to `IsNullOrDBNull`, and comparing the count to "1" through `ToString` is fragile. Changing either would go beyond a rename, so both are out of scope here. Tests should show unchanged results: a count of 1 gives true, and 0, null or DBNull give false.